When a call arrives at the pritalio call endpoint without an "origen" (caller phone) field, no request gets created for it. Calls with no caller number still need to be registered, so a missing origin should not break the flow.

Just above the branch lookup, the code already works out l_str_telefonoOrigen defensively. It checks whether jllamada["origen"] is null or empty and falls back to string.Empty. But the query that fetches the client's branch through ter_sucursal.f_dttter_sucursales goes back to jllamada["origen"].ToString() directly. When the key is missing, the indexer probably returns null, and calling ToString on it throws before any request is built. The fix is to pass l_str_telefonoOrigen into f_str_escaparTexto. That value is already null-checked, so I don't need a second null check. With an empty phone the filter becomes telefono = '', which probably matches no branch, and the later logic picks the contact info from the client or the branch.

A test should post a call with id, nit, extension and inicio but no origen. It should assert that the response for that call is 200 and that the returned id is greater than zero.